After Final Edit rewrites a segment's translation with new words ahead of the ones it keeps, the segment's recorded start drifts into the middle of the new text. Translating that segment again then replaces only part of it and leaves stray words in the target preview. Each segment's start should stay where its text starts.

WordMap maps old places to new ones through the longest common run of words. A place that no kept word covers goes with the first kept word after it, at newKept[k] minus that place's distance before the word, but never before the end of the kept word before it. When the stretch's first word is dropped and the new text puts longer text in front of the first kept word, a place at oldAt lands after newAt. Take "Fermez vite la porte." rewritten as "Ensuite ouvrez toute grande porte.": only "porte." is kept, and it sits further in, so the start lands partway into "Ensuite ouvrez toute grande". Retranslating the segment then overwrites only the tail of its text.

I'll make p == oldAt always return newAt, since a stretch's start should always map to the new stretch's start. Other places stay as they are. Where the first word is kept at both starts, this already gave newAt, so nothing changes there. I'll also update the summary comment. The test should rewrite the earlier segment with extra leading words, go back to it, retranslate it to "Ouvrez.", then retranslate the next segment, and check that the whole rewritten text is replaced and the next segment takes only its own new translation.